The code that turns the voice and keyboard toggle states into uint values uses explicit casts on integer literals. This is noisy and harder to read than it needs to be. The toggle handling should read cleanly and behave exactly as it does now.

Right now, newVoice and newKeyboard are computed from mVoiceToggle.isOn and mKeyboardToggle.isOn with a conditional that casts each literal, writing (uint)1 and (uint)0. The values are correct. The casts are just clutter, and they make the line read as if a conversion were going on. The unsigned literal suffix gives exactly the same uint constants with no cast, so writing 1u and 0u keeps the types and values unchanged. Both branches of the conditional stay uint, so the comparison against UserManager.Voicecontrol and UserManager.Keyboardcontrol and the Logger.Log string come out the same.

Nothing else in this method needs to change. The early return when both old and new values match still works as it did. No other files are changing, so there is nothing elsewhere to check. Since behaviour does not change, there is no new test to write. Any test that already covers toggling these two options should still pass.